The question "E' presente un piano di sviluppo professionale solo per i dirigenti" in the evoluzione_carriera dimension scores "no" as 1 and "sì" as 0. That is backwards: the statement describes a risk factor, so a "sì" answer should add to the score. Otherwise assessments understate this risk.

Inside InizializzaModello this quesito is built with three range entries: "indefinito" at 0, "sì" at 0 and "no" at 1. The comment says it was scored like the other questions in its dimension, where "no" is worth 1. This question is worded the other way round. A professional development plan that exists only for managers is the bad condition itself. Under the current values, answering "sì" to a risky situation adds nothing, and answering "no" counts as risk. That inverts the result for the dimension.

The fix swaps the two values so "sì" scores 1 and "no" scores 0. "indefinito" stays at 0. I also rewrite the comment so nobody "fixes" it back to match its neighbours. Other questions should probably be checked for the same inverted wording. A test should confirm that for this quesito "sì" maps to 1, "no" to 0 and "indefinito" to 0.